When config.sys exists but is empty, the program treats it as if it held settings. The new-user form then starts without the defaults a fresh install gets, such as sucursal "001". An empty configuration file should read and behave exactly like a new one, with no error shown.

The configuration form decides whether it is setting up a new configuration by checking whether config.sys exists under the user's Personal folder, in "Facturador GalriVan\config". An empty file passes that check, so the form skips the defaults block that fills textBoxSucursalFE with "001" and sets the other starting values. The user is left with blank fields. I'll treat a file whose contents are empty or only whitespace the same as a missing file in that condition. Deleting the empty file instead would be a side effect in form setup, so I prefer not to. Whether Datos.leerConfiguracion itself copes with an empty file still needs a look. The test calls it on one and then expects login to work.

The test I'm adding registers a company, then overwrites config.sys with an empty string under Entorno.CarpetaApp and reloads Datos.configuracion. It checks that Flujo.Ingresar still succeeds and closes the session. It then opens the new-user flow, finds panelConfiguracion, and asserts that textBoxSucursalFE reads "001" and that no dialog mentioning "error" appeared.